Several event-raising helpers in the plot UI cast their argument to the type it already has. For example, OnPlotPartRemoved passes `e as PlotPartEventArgs`. These redundant casts add noise and trigger analyzer warnings. They should go away without changing behavior.

In OnPlotPartRemoved and OnSingleEndScaleChange, the parameter is already declared as PlotPartEventArgs or SingleEndScaleChangeEventArgs. The `as` cast before invoking the handler therefore does nothing. It is a same-type conversion that always yields the same reference, including null, so forwarding `e` directly is identical at runtime. The same pattern shows up elsewhere in the plots namespace, in casts of int expressions, float, double, ScalarAxis and TernaryRasterOperations. I'm cleaning those up together so the warning category disappears across the namespace rather than file by file.

The catch is to remove only casts that really are identity conversions. A cast that narrows, such as double to float, or converts between enum and int, changes semantics or won't compile without it. For the sibling files I need to confirm the declared types, for instance that getAxis already returns ScalarAxis and that axisLinePositions holds floats. A build with no new errors or warnings, plus the existing event tests, covers this. No new test is needed because behavior doesn't change.